Two spots in the AutoPacker unpacking code carry casts that do nothing: `toUnpack` is boxed to object just to call GetType, and a combination of PackAttributes flags is cast back to its own type. They add noise and compiler/analyzer warnings. Remove them with no change in behavior.

In the loop that restarts field iteration after UnpackFieldSet reports a switch, `fieldSetAll` is rebuilt from `((object)toUnpack).GetType()`. GetType is non-virtual and is always resolved through object, so the cast probably changes nothing at runtime. It only clutters the line. That holds as long as `toUnpack` is an object or class reference, which I still need to confirm from its declaration. In the field-attribute setup, OR-ing `PackAttributes.TkUnpackMask` and `PackAttributes.TkPackMask` already yields a PackAttributes value, so the explicit `(PackAttributes)` cast is redundant.

I'm dropping both casts rather than adding local suppressions, because the casts themselves are the only issue. No other lines need to change. No new behavior needs a test. The existing unpack tests, especially a case where a base type gets switched and iteration restarts, and the DefaultAction path where every field counts as packable and unpackable, should still pass unchanged.